The public DeCompressFile overload has its folder parameter misspelled as "TargerFolder", and that name shows up to callers and in IntelliSense. It should read "TargetFolder". While there, tidy the awkward two-step computation of the stripped entry name in the zip routine.

DeCompressFile(string TargerFolder) just forwards to UnZipFile(ZipFileName, TargerFolder), and the private UnZipFile already calls its parameter TargetFolder. So the typo lives only in the public signature. Renaming it to TargetFolder makes the two consistent. Positional callers are unaffected. Callers using a named argument (TargerFolder: ...) would break, so I'll search the project for that before renaming, though I probably won't find any.

In the zip method, strippedName is first set to FileToZip and then immediately overwritten with a substring of itself. I'll declare it once as FileToZip.Substring(strippingValue.Length).TrimStart('\\', '/'). The behavior is the same, including the exception if FileToZip is shorter than strippingValue, which the surrounding try still handles. A test should check that zipping a folder gives the same relative entry names as before, and that DeCompressFile extracts into the given folder.